The app no longer builds against the current driver library. Its GNSS antenna setup code uses driver enum members, connection types and namespaces under names the library does not have. It also refers to two Bluetooth LE drivers, EMLID RX Smart and GLRM, whose classes exist nowhere in the repository; the README notes they are left out. I want the project to compile again. Every driver that does exist should still be created, listed and connected as before. The missing BLE drivers should stay out of the build until their code is available, without their logic being lost.

GetGnssAntenne takes a GNSSProfil and behaves as follows. If the profile has no driver, it alerts and returns null. For any driver other than the dummy, it looks for a Bluetooth socket and warns when no device is found, but it skips that warning for the Smart RX receiver, which is searched for separately. It then switches on Profil.Treiber to build the matching BasisGNSS. If no driver comes back, it uses the static driver list to find the connection type and tells the user whether Bluetooth or WiFi needs switching on. GetGnssTreiber builds that list: most drivers are sorted by Bezeichnung, and then a fixed few are inserted at the front.

The code fails to compile because it uses enum names the driver library does not define. Examples are eGNSSTreiber.Keiner, DummyGPS, South_G1, EmlidRX_Smart and GRLM2_BTSmart, and eVerbindungsart.WIFI. The library calls these KeinTreiber, GNSSDummy, SOUTHG1, EMLID_RX_BT_SMART, GLRM and TCPIP. I will rename every reference to the library's member. The behaviour of each branch stays as it is. The using for NorbeTia.Treiber.Messverfahren.GNSS points at a namespace that does not resolve, so it goes. Other files have the same problem: the profile form compares against eGNSSTreiber.Keine and eModemArt.Kein. Some files import EpochenAbschluss, GGA and GPSHandler as namespaces, but they are types and need using static. A few usings point at namespaces that are gone. The IMU status checks also need the library's ImuStatusEnum members.

The EMLID_RX_SMART and GLRM classes are a different problem. I could delete those switch cases and list entries, but then the working logic is lost: the shared "letzteAntenne" preference handling and the scan for antennas in range. I could also write stub classes, but that would add drivers to the picker that do nothing. Instead I will wrap both switch cases, the two list entries and the TreiberTesten method in the main page in #if BLE_TREIBER. That method tries GLRM and nothing calls it. The code stays in place and compiles back in once the drivers exist. The reference to EMLID_RX_BT_SMART in the Bluetooth-not-found condition stays outside the guard, because it names an enum member, not a class.

There are some edge cases. A stored profile may still select EMLID_RX_BT_SMART or GLRM. The switch now has no case for it, so Rückgabe stays null and control falls to the "no driver obtained" path. That path searches the static driver list, which no longer holds those drivers. I need to check how it handles finding no match, probably with a null connection type or an exception. The list order also changes. With GLRM excluded, EMLID_RS3_BT is still inserted at index 2. Index 1 now holds the first driver in sorted order rather than GLRM. The list has enough entries for that, so nothing throws, but the order in the picker shifts slightly.

The comment in the EMLID_RX case about "Line 364" writing the elevation mask back will drift as lines move. I will leave the logic alone and keep its meaning in mind. The WiFi branch now compares against eVerbindungsart.TCPIP. I should confirm that the WiFi drivers, RS2 WIFI and RS3 WIFI, report TCPIP, so the prompt to turn on WiFi still appears for them.

A test should confirm the following. Every eGNSSTreiber value that has a real driver maps to the right class. KeinTreiber returns null after the alert. GNSSDummy skips the Bluetooth lookup. GetGnssTreiber returns EMLID_RX first and holds no BLE drivers when BLE_TREIBER is undefined. A profile whose driver is EMLID_RX_BT_SMART ends without a crash. The profile form check for KeinTreiber should block saving as before.